Sorting the procedure grid by the procedure version column fails when a procedure has no version set: the first such null value throws instead of sorting. Procedures without a version should sort cleanly in both ascending and descending order alongside versioned ones.

Right now CompareProceduresProcVer calls p1.ProcVer.CompareTo(p2.ProcVer), and the Desc variant swaps the arguments. If the receiver's ProcVer is null, that call throws. So the sort breaks whenever the receiver in either direction lacks a version. The region's summary even says null on the first argument throws. Since ProcVer is passed to string.Compare, it is a string, and a missing version is plausible data, not a programming error.

I'll switch both version comparisons to the static string.Compare. It accepts null on either side and orders null before any non-null value, so missing versions come first ascending and last descending. The other sort methods keep the CompareTo pattern, so the summary comment needs to say the version comparisons are the exception. A test should sort a list that mixes null and non-null ProcVer both ways and check the order without an exception.